After an update, the old executable it leaves behind is held back by fences, but nothing checks later that those fences are still in place. The app should notice when one is lost, especially its write protection, and keep saying so until it is restored, so the old file cannot quietly come back into use.

UpdateInstaller already settles an update: one method takes the new version as started for good, deletes update\started and update\pending with retries, and cleans up the update folder. Nothing in it looks again at the fences around the old executable once they are set. I am first setting down the shape of two entry points that throw NotImplementedException, so the callers and tests can be written against them. One is a one-shot check for a folder that returns the location of a fence whose write protection is lost, or null. The other reports every missing fence through a report callback taking location and message, and ends when the fences are restored or stop returns true.

The one-shot check is named ReconcileAsync but returns a plain string?, which is unclear and worth settling before it is filled in. No caller should reach either entry point until it has a body. Tests should pin that the check returns null when every fence holds and a location when write protection is gone. They should also pin that the reporter calls report once per missing fence, and that it ends both when the fences are restored and when stop returns true.